Across the Components controls (combo boxes, date pickers, collapsible panels, grids), key handling compares against raw numbers such as 27, 8, 13, 37, 38, 39 and 40, with comments explaining what each number means. This makes the logic hard to read and easy to get wrong. Each check should name the key it means, and behaviour for Escape, Backspace, Enter and the arrow keys should stay exactly as it is.

In this combo box's KeyPress path, Escape is detected with `e.KeyChar == 27`, which restores FirstValue. Backspace shows up as `e.KeyChar != 8` in three places: the block that finds the editing position, the choice of the typed `key` string, and the final branch that replaces the text and sets Handled. The command-key path checks `keyValue == 13` for Enter before it closes the dropdown and reapplies SelectedIndex. The Escape and Enter numbers only make sense because of a nearby comment. I want each check to name its key. For KeyChar comparisons I'll use `'\b'` for Backspace, which sits well next to the `'\r'` the code already has, and `(char)Keys.Escape` for Escape. For the integer keyValue I'll use `(int)Keys.Return`. Keys.Escape is 27 and Keys.Return is 13, so the casts keep the values identical. I'm not switching to KeyCode here, because KeyPressEventArgs has KeyChar but no KeyCode.

The sibling controls need the same cleanup. In KeyDown handlers, KeyValue comparisons against 8, 37, 39 become KeyCode comparisons against Keys.Back, Keys.Left, Keys.Right. ProcessCmdKey checks for 27, 38, 40 become casts of Keys members. I'll leave the Ctrl+V check on 22 alone, since Keys has no matching member. A test should confirm that Escape still restores FirstValue, Backspace still avoids the autocomplete replacement, and Enter still commits the highlighted item.